The price-editing window cannot handle an order of more than 100 pages. It should open such an order with its black and colour counts shown as they are, and recompute the price from the unit prices for the full page count. Separately, the lower-right corner notice cannot be given its title and message when it is launched by name. The program's start should accept both, so the notice can show its text without extra calls after it is created.

EditPriceFrm puts the order's counts into the NumericUpDown controls numHeiBai and numCaiSe. A NumericUpDown's default Maximum is 100, so an order with BlackCountes of 208 probably throws while loading, or gets clamped, before the window appears. The existing test only uses the small default Order(), so it never reaches that limit. I'll raise the controls' upper bound so that any page count on an order fits, rather than clamping the value in code. Clamping would silently understate the count and the price. The pricing rules stay the same. With colour set to 3, the price is black count × 0.5 plus colour × 2. When the colour count is 0, all pages are priced as black, and when the black count is 0, all pages are priced as colour. Only the magnitudes change, to 210 total pages and 208 black. The test should check that the black control shows 208 on open, and that each of the three prices uses the large numbers.

For the corner notice, the test currently creates FrmLowerRightCorner through Program.CreateForm and then calls SetInfo with the title and content. A notice started by name from outside therefore has no way to carry its text. CreateForm already maps the trailing arguments onto constructor parameters or, for a .json file, onto public fields. I'll have it pass a notice's two extra text arguments on as its title and content, and I'll note this in the method's summary. I still need to check that FrmLowerRightCorner's constructor selection doesn't take these strings some other way. The test should create the notice with both strings in args, then check that lblContent shows the message and that the sizing and placement assertions still hold.